ModifyStartup, ValidityInvalidStartup and RenewalStartup all return bool, but those results cannot be trusted. The success paths apparently never report success, so a caller cannot tell whether a move, an enable/disable or a refresh of the startup list worked. The tests currently call these methods and ignore what they return. Each method should return true when it did what was asked and false when it did not, for example when a library call fails or a re-registration fails. The tests should then assert on those results, including a case that is expected to return false.

Each of these methods keeps a local result that the catch block leaves alone. On the paths that succeed, nothing appears to set it to true. In ModifyStartup, when both the old and the new entry are APPLICATION_STARTUP, the new object replaces the old one at its index, matched by reference, and the loop breaks without touching result. In the other branch, the old entry is deleted if it sits at a library place, and the new one goes through RegisterStartup, whose return value is thrown away. ValidityInvalidStartup computes is_done from the library call for library places and updates the stored state only when is_done is set. For list-only entries it just assigns the state. Neither path puts anything into result. RenewalStartup rebuilds the list, swaps it in and sorts it, again without setting result. So callers probably always get the initial value, most likely false, whether or not the work happened.

The fix is to set result at the point where each outcome is actually known, not to set it once at the end. In ModifyStartup, the in-place replacement sets it to true. The delete-and-re-register branch takes RegisterStartup's return value directly, so a failed registration returns false even though the old entry is already gone. That partial outcome is worth stating in the summary comment rather than hiding it. In ValidityInvalidStartup, the library branch returns is_done, which keeps the result in step with the rule that the stored state changes only on library success. The APPLICATION_STARTUP branch always returns true because it has no external call that could fail. RenewalStartup sets true after SortStartup, at the end of the try, so any exception still leaves it false. I considered returning true unconditionally after the try blocks, but that would hide library failures, and that is exactly what callers need to see.

There are edge cases. If ValidityInvalidStartup finds no entry matching the place and exact name, it should still return false, which it does as long as nothing sets result outside the matched block. Asking to enable an entry at place 2 that is already valid probably makes the library call report no change, so is_done is false and the method returns false. That is a useful negative case. In ModifyStartup, when the old object is not found by reference in the replacement branch, result stays false.

Beyond the method bodies, the summary comments for ModifyStartup and ValidityInvalidStartup should explain what the return value means. Callers elsewhere in the project that ignore or check these results still need a look, because a method that used to report false will now report true.

The tests should wrap the existing calls in Assert.True. That covers cancelling and refreshing at place 2, setting APPLICATION_CANCEL and then VALIDITY, and the three ModifyStartup moves: registry to software run, an in-place rename between software-run entries, and software run to the startup folder. The tests should also add Assert.False for re-enabling an entry that is already valid, and then check that the system parameter is still intact.